On Form1, ticking or clearing the option check boxes (Check11 through Check16 and Check18 through Check26) does nothing. The paired text boxes are supposed to become read-only when their box is checked, for example Text21 for Check12 and Text18 for Check15, and change back when it is cleared. Today the form only reacts when other code calls these routines directly. The boxes should respond to the user straight away once the form is active, so that the input fields really follow the options the user picks.

Each of these check boxes has a routine named after it, such as Check12_CheckStateChanged, with the usual sender and EventArgs signature. Nothing ties that routine to the control's CheckStateChanged event, because the declaration has no Handles clause. The routine runs only when other code calls it by name. One such place calls Check25_CheckStateChanged(Check25, New System.EventArgs()) and Check26_CheckStateChanged in the same way, and another calls Check16_CheckStateChanged. When the user clicks a box, nothing fires. The read-only state of Text21, Text20, Text19, Text18, Text16, Text23 and the rest is therefore only ever set by those explicit calls.

The same missing link affects the rest of the form. Timer2 through Timer12, Form1_Activated, Form1_FormClosing, Command8, Command9 and the Text34 handlers all need their Handles clauses back. Form1_Load, which enables Timer2, is to carry Handles MyBase.Load. I am treating all of that as one job, and this part covers the check box handlers.

I will put a Handles CheckNN.CheckStateChanged clause on each routine. I could instead add AddHandler calls in the constructor or in Form1_Load. Handles is the normal VB pairing with WithEvents fields, though. It keeps the wiring next to the method it calls, and it is the approach used for every other event on this form. Building a separate table of AddHandler calls would put the wiring somewhere else and make it easy to lose again. Handles only compiles if each CheckNN is declared WithEvents. txtKey and cboHKey are declared that way. The check boxes probably are too, in the designer part, but I still need to confirm that. I also need to search for any existing AddHandler on these events, because combined with Handles it would make each handler run twice.

The explicit calls stay valid, since the method signatures do not change. Check17 is not in this set. I need to look at how it is handled so that I do not leave it as the only dead box or wire it twice. The indentation of Check11's declaration is slightly off, and I will fix that while I am there.

Every handler starts with "If Not IsInitializing Then Exit Sub". That means the body runs only while IsInitializing is True. Form1_Activated sets it to True on every activation, before its own early exit. So once the form has been activated, user clicks will reach the handler bodies. Before the first activation, they will still return at once. Wiring the events also means they can now fire while the designer sets initial check states or while Command8 clears Check11, Check18 and Check19. That is harmless only if those moments fall before activation or the resulting read-only state is the one intended. I want to check that ordering rather than assume it.

A test should open the form and let it activate. It should then check Check12 and confirm that Text21.ReadOnly becomes True, and do the same for Check15 with Text18 and Check24 with Text30. Clearing each box should return its text box to the state the handler's other branch sets. The test should also show that each handler runs once per state change and not twice. Running Command8 should leave Check11, Check18 and Check19 unchecked, with their paired text boxes in the matching state.